Several UI test files each carry their own private copy of the same small routine that reads a label's text off a screen dump, and the guild war test file has two. Most copies behave badly when the label is absent: the text search fails quietly and the test either fails with an unrelated out-of-range error or reads whatever text sits in the wrong place. Only one copy reports the missing label clearly. I want a single shared way to read a label that every test uses, and that always fails with a plain message naming the missing label.

Today the guild war test file defines a static Label(screen, name) twice: once near the top of GuildWarTests and again at the end of a later block in the same file. Both do the same thing. They find name + ": label \"" with IndexOf, move past it by name.Length + 9, and return the text up to the next double quote. The world boss test has the same body, and so do the two copies here. The next-day reward test has a stricter version that asserts the index is at least 0 and reports "name not shown" before reading. So the behaviour differs between files, and most copies do no check at all.

The problem with the unchecked copies is what happens on a miss. IndexOf returns -1, and adding name.Length + 9 gives a small positive offset near the start of the screen text. Substring then reads from that point to whatever quote follows. That produces either junk that a later assertion rejects with a misleading message, or an exception from Substring if the quote search also fails. When a panel does not appear in time, the cause is hard to spot.

I am putting one public static Label on GameSession, beside the existing Part helper that these tests already pair it with. It uses the checked form from the next-day test and calls Xunit.Assert.True so the session class does not need a using for the assertion namespace. I prefer this to copying the check into each private helper, which would keep the duplicates and let them drift again. Inside the guild war file, every call site that used the private Label changes to GameSession.Label: the ship name read from the change-team list, the damage read from selfPlayerLabel, and the hp and cost labels read from the repair list. Both private copies go. The world boss and next-day files get the same treatment, so no test keeps a local Label that could hide the shared one.

When the label is present, the result should not change. The offset arithmetic and the slice up to the next quote are identical, and every copy matched the first occurrence, so callers that narrow the screen with Part first still get the same text. The tests themselves show whether this holds: they should still pass unchanged. A missing label should now fail with "<name> not shown" instead of a Substring error or a wrong value. It is worth checking that each caller really does expect the first match, and that none relied on the old offset maths for a name that is absent.